The import form and the other location-aware screens still read a location's `ID`, but `AgencyLocation` now identifies itself through `RecordID`. These places need to use the current identifier so that they build and keep loading locations correctly. Lookups, filters and saved agencyID values should keep working as before.

In the load handler, `frmExcelImport` walks `gCache.AgencyLocations`, leaving out deleted entries and ordering by `AddressLine1`. It then fills a dictionary that maps each address to `loc.ID`, which goes to `ucExcelImport`. The location type now exposes its key as `RecordID`, so `loc.ID` no longer fits. The loop variable is also inferred, which makes it unclear which property set it resolves against. I'll type the variable explicitly as `AgencyLocation` and read `RecordID`, so the compiler binds to the right member.

The same rename reaches the default-location ordering and every use of `currentAgencyLocation.ID`: the SQL filters, recordset `agencyID` defaults, the config save and the cache lookup in the letter template. All of these switch to `RecordID`. One behaviour stays as it is: two active locations with the same `AddressLine1` still make `Add` throw, and the form still fails to load. A test should check that the dictionary values equal each location's `RecordID`.